The Talsara IO test methods carry numbered prefixes: I1_ through I11_. Examples are I1_ReadSettingsAndCounters and I4_DetectType. The same pattern runs through the VI, overview and Lorvotro tests, which use V, O and R numbers. These numbers add nothing a reader can use in test output. They also drift out of sync when tests are added or reordered, and O1_ is already used twice. The test names should read as plain descriptions of the behaviour they check, with no ordinal codes. This is a rename only; what each test checks stays exactly the same.

Right now every test in TalsaraIoTests opens with a letter-and-number code, from I1_ to I11_, before the real description. Each description is already clear on its own: ReadSettingsAndCounters, DriveOutputs, WireBreakChecks, OutputsAtPowerUpAndOnCommunicationLoss, V3DiagnosticsReadAndCleared. So the prefix adds noise in test runner output and keeps readers from scanning by meaning.

The numbering looks like it came from some outside checklist order. Nothing in the code depends on it. xUnit does not order tests by name, and the bodies never refer to the numbers. The scheme is also fragile already. In OverviewTests, both OneTalsaraIoRoundFromBroadcast and TalsaraIoChosenButAViAnswers carry O1_, so the numbers are not even unique. Keeping them means renumbering every time a test is inserted. Dropping them costs nothing.

One option would be to keep the ordering as a Trait or a comment rather than in the name. I don't see anything that reads those numbers, so I am not replacing them with anything. The descriptive suffix already reads as a proper PascalCase method name. I strip only the prefix and underscore, so every new name is exactly the old suffix. That keeps the rename mechanical and easy to review. I am not rewording the descriptions or touching the bodies, the [Fact], [Theory] and [InlineData] attributes, or the helper Ints.

The catch with a mechanical strip is name clashes. Inside one class, two methods could end up with the same name after the prefix goes. In TalsaraIoTests all eleven suffixes are distinct, so that is fine. In LorvotroTests and TalsaraViTests the suffixes are also distinct. In OverviewTests the two O1_ methods have different suffixes, so the duplicate prefix causes no collision. A few new names become short words such as Restart in LorvotroTests. That is still a legal method name, but it could clash with a member of the same name in that class. I should check the rest of that file for a Restart or similar member before settling on it. The same check applies to DetectType in TalsaraIoTests, which is a [Theory] taking a TalsaraVariant, in case the class has a helper with that name.

The same rename has to happen across the other test classes too: OverviewTests, TalsaraViTests and LorvotroTests. Otherwise the suite ends up half-prefixed. Anything that filters tests by fully qualified name will also need updating. That includes CI filters, run settings, or docs that cite "I7" and the like. I should search the repository for the old prefixed names and for mentions of the bare codes.

No new test is needed, since behaviour does not change. The check is that the project builds and every test still runs and passes under its new name, with the same total count as before. A drop in count would point to a lost attribute or a collision. A quick look at the runner output should also confirm that each listed name has no numeric prefix left.